The data-access layer's status for "the database could not be reached" is named as if it only covers a bad connection string. That is misleading, since the same status is reported whenever the database is unreachable. It is being renamed in the data-access layer, and the business-layer classes that translate data-access statuses into component statuses, including the ones in BLL.Official, must keep compiling and behave exactly as before. An unreachable database should still surface to callers as the existing ErrorInConnectionString component status. No other mapping should change.

Each method in this BLL.Official class ends with a switch on the DALC.LIB.GeneralDAL.OperationStatus value returned by the data layer and stores the matching LIB.GeneralBLL.ComponentStatus in CmpSts. There are six such switches in this file. Every one has the same arms: UnhandledError maps to UnhandledError, ErrorInConnectionString maps to the component-level ErrorInConnectionString, InvalidArgument maps onward, and so on. The data-layer side of that middle arm is what is changing.

The data-layer enum member is being renamed to CanNotAccessDB, which better describes what it signals: the DAL could not get to the database at all, whatever the reason. Once that member no longer carries the old name, every case label that names DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString stops compiling. So all six labels here have to be retargeted to CanNotAccessDB, while the body of each arm stays as it is. The same edit is needed in the other BLL translators: the Anbar, Setting and Pay ones, the search and Daftar ones, and the rest that switch on this enum. Whatever else in the solution references the old DAL member name still needs a look too.

I am deliberately leaving the business-layer ComponentStatus.ErrorInConnectionString alone. Renaming it as well would spread into every consumer of the BLL and change its outward contract, and that is not what is being asked. The goal is only that the DAL name reads honestly while callers see the same status as today. I also don't want to keep the old DAL name as an alias next to the new one. Two names for one value would leave the switches ambiguous, and the compiler would reject them as duplicate case labels anyway if both appeared.

On edge cases: this is purely a rename of the label, so the mapping each switch performs is unchanged. If the underlying integer of the DAL member stays the same, which is probably the case, nothing stored or passed as a raw number is affected. I should not touch the arms for UnhandledError, InvalidArgument or the others, nor whatever fallback each switch has. Their behaviour must stay byte-for-byte the same. I also need to make sure I catch all six occurrences in this file rather than stopping at the first compile error, because the methods are near-identical copies and easy to skim past.

A test should drive each of the six methods with a data layer that reports CanNotAccessDB and assert that the result is ComponentStatus.ErrorInConnectionString. It should also check a couple of the neighbouring statuses, such as UnhandledError and InvalidArgument, to confirm they still map as before. A clean build of the whole solution is the other half of the check, since any translator I miss will surface as a compile error against the renamed member.